When a saved detailing file is opened through File > Open Drawings, the slab tendons don't come back into the model, so the all-tendons plan draws no tendons. Reopening a saved project should restore the tendons so the slab keeps them and the plans draw them as they did before saving.

Reading a project back in, cDetModelSAFE fills its sub-model from the Tendons section of the XML. It builds a cDetSubModelTendons and stores it in Me.Item, but it never rebuilds mySDModel.Tendons. The tendon plans draw from that collection, so after a reload it is empty or stale. Separately, sSDTendons.ReadFromXML is only a stub that returns without reading anything. I want both fixed. For the model, the tendons are simply those of the tendon objects, one each, just as GenerateTendonModel made them. So I size a new sSDTendons by DetObjects.Count and fill it 1-based from each cDetObjTendon's SDTendonObject. That reuses objects that were already read, and I don't have to serialize the model collection a second time. The count can be zero, which should give an empty collection.

The stub also needs real reading so that a slab's own Tendons list survives. It should loop until inEndTag or EOF and append one item per child element. The child tag it should match is "RCBeam", and that probably needs a look to confirm it is what the writer emits. A test should save, read back through cDetailedProject, and check three things: the slab caption is unchanged, the slab's first tendon is named "T1", and the PlanAllTendons view has exactly one TendonCLine pline.